The conference hang-up test is flaky and weak. After calling ms_conference it sleeps a fixed second, snapshots how many BYEs the fake media server has seen, hangs up, and waits for the count to grow by two. A slow setup, or a stray BYE from elsewhere, can make it pass or fail for the wrong reason. It should instead confirm that the caller's proxy point and the conference's central point each end their media session.

Right now the answering thread records only the Call-ID of each BYE into a `byes` list, and the test uses `Thread.Sleep(1000)` to guess when the conference's central point has finished setting up its session. Then it expects `byes.Count` to reach `before + 2`. That count says nothing about which points sent the BYEs. Any two BYEs would satisfy it, and if the central point's INVITE arrives after the sleep, the baseline is off. I'd rather record every INVITE and BYE the media server receives, in one `requests` list under a lock, and add a small `Received(method, pointName)` helper. It checks the method prefix and whether the From header contains the point-name suffix followed by "@".

With that helper, the fixed sleep becomes a `WaitUntil` on an INVITE from ".central". The test then hangs up only once the central point's INVITE has actually arrived. The final assertion waits up to 10000 for a BYE from ".proxy" and one from ".central", so it pins down the two sessions that must end rather than a bare count. Matching on the From user part assumes the points name themselves with those suffixes in From. That is probably so given the existing comment, but the naming scheme still needs a look. Because the list persists for the fixture's lifetime, earlier tests' requests could in principle match too. If other tests also reach a ".proxy" or ".central" point, that is worth keeping in mind.